List endpoints fall back to a default order only when sorting is null. An empty or whitespace sorting string from a client is handed straight to Dynamic LINQ and probably fails. Blank sorting should behave like no sorting, using each query's default order, so paging stays stable.

In the product tree repository's paged list query, the order comes from `sorting ?? nameof(ProductTree.Code)`. The `??` only catches null. A client that sends `sorting=""` or a few spaces skips the default. That string then goes to Dynamic LINQ's `OrderBy`, which probably throws or gives no usable order. Because `PageBy(skipCount, maxResultCount)` pages after sorting, an unordered query would also make pages unstable. I'll use `string.IsNullOrWhiteSpace(sorting) ? nameof(ProductTree.Code) : sorting`, so null, empty and whitespace all fall back to Code, and any other string passes through unchanged.

The same `sorting ?? default` pattern appears in many repositories: failure modes, maintenance groups and plans, products, fault reviews, device reviews, work orders, devices. Each needs the same ternary with its own default, and any doc comment that says "a null sorting" should say "null or blank". Tests should pin down that null, "" and "   " all give the Code order, and that a real value like "Code desc" is still honoured.